Error reports written to the errorreporting table carry no record of when the error happened. Without a date and time on each row, nobody can tell when an error occurred, order reports, or link them to a user's session. Each report should store the date and the time of the error.

Today the insert into errorreporting writes errorNumber, message, os, UserID and IPAddress, and nothing about when the error happened. The table is probably already meant to hold a date and a time in separate columns named `date` and `time`. A `today` value is used in this method, and it is probably the current DateTime taken when the error is handled; I still need to confirm that it is set before this point. I'll add `date` and `time` to the column list and bind them as parameters, taking today.Date and today.TimeOfDay, in the same style as the other AddWithValue calls, so no value is pasted into the SQL text.

Both column names get backticks because they are type keywords in MySQL. I also need to check that the column types accept what the connector sends: a DateTime with midnight time for `date`, and a TimeSpan for `time`. A test should cause an error and then check that the new row holds the expected date and time next to the same message text as before.